Two spots in the shard lord enemy class use throwaway variable names that hide what the values mean. In the turn-toward-target code, the rotation being approached is called `b` and the interpolated result `localRotation2`. In the melee attack path, the byte written into the last slot of the attack packet is also called `b`. Readers have to trace each use to work out its role. These names should describe what the values are. Behaviour, packet layout and network messages must stay exactly as they are.

In the rotation method, the code normalises `dirToTarget` on x and z and builds a look rotation from it with `PrideTor.Vector3Up`. That result is stored in `b`. If the angle from the current `localRotation` is over 2 degrees, it lerps by `Time.deltaTime * navMeshAgent.rotationSpeed * 0.2f` into `localRotation2` and assigns that back to the transform. I'll call these `targetRotation` and `newRotation`. A bare `b` in a quaternion context tells the reader nothing, and `localRotation2` suggests a second copy of the current rotation rather than the blended step. The existing comment about skipping small turns still reads correctly with the new names.

In the attack block, a byte `b` is set to `byte.MaxValue` and written to `packet[8]` after the 4-byte damage and 4-byte distance. It is sent only to others through `SendEnemyPacket` with `RFCEP_RELIABLE_EnemyAttackPlayer`. I'm naming it `checkMask`. The all-bits-set value and its placement in the packet suggest flag-like use. I haven't confirmed how the receiving handler reads byte 8, so that still needs a look to make sure the name fits. This method has its own `b`, separate from the quaternion one, so each can be renamed on its own.

Both renames stay inside their methods, so no other file needs to change. I'll keep the declared types, values and order of operations identical. That includes the 2f threshold and the 0.2f factor, so runtime behaviour doesn't move. Since it's purely cosmetic, there isn't much for a test to pin down. At most, a check that the attack packet stays 9 bytes with 0xFF in byte 8 would confirm nothing changed.